In the SVG object model, the point type is exposed under the opaque name YBD. GetPointAtLength, CurrentTranslate and CreateSvgPoint return it, and so do several internal interfaces. Callers can't tell what it is. The type should carry a descriptive, SVG-style point interface name, consistent with ISvgNumber, ISvgMatrix and ISvgRect.

Right now the path-length interface's GetPointAtLength, the SVG root element's CurrentTranslate, and the CreateSvgPoint factory all return YBD. The same factory group already returns ISvgNumber, ISvgLength, ISvgMatrix, ISvgRect and ISvgTransform, so the point type is one of two odd ones out, alongside the RZC that CreateSvgAngle returns. I'm giving it the matching name ISvgPoint. A wrapper or alias would leave two names for one concept, so I'm renaming the type itself. Only the name changes: signatures keep their parameters and method names, and behaviour stays the same.

Every reference has to move together or the build breaks. That includes the internal interfaces TFD (PO, QO, TO) and ZBD (J, K, L, M, N, O), which take and return the point type. Implementations and callers elsewhere probably need the same update, and I still need to check for them. Nothing new to test: the existing build and tests should pass unchanged, and any reflection- or name-based lookups of the old type name still need a look.